The explorer pane after sign-in is only half usable. Members cannot be dragged from the group or course grid onto a tree or into a member basket, and the basket never appears. The group tree ignores the order saved with "그룹 순서 저장". The right-click menus cannot create a new group or course, top-level or nested, and cannot remove a member from a group. A group deletion the server refuses still drops the node from the tree. The 문자 buttons have no member set to copy from. All of this should work from the explorer.

Today paneLoad fills only the group tree and the course tree. InitDepTree binds groupDoc.FindByAll() straight to groupTree, so nodes come in whatever order the query returns, not by RowIndex. OpenGroupMemberData and OpenEduMemberData bind their DataSets to gridControl and gridControl2 and then discard them. The 문자 buttons, which copy the chosen rows from a kept set, therefore have nothing to work with. Nothing in the grids starts a drag. The drag-over handler elsewhere only accepts a TreeList format, and the basket lookup filters on an "M1" column, so the member drag-and-drop path is broken from one end to the other.

First, the basket. It lives in dataSetFive and its lookup now filters on MemberID, so it needs a table with the member columns from the start. I'll load it with memberDoc.FindByMemberIDs("0"), which probably returns an empty result with the right schema, and bind it to gridControl3. The grids keep their sets in attendanceDataSet and contactDataSet. For groups I switch to memberGroupLink.FindMembersByGroupID so the rows carry MemberID. For the group tree I sort the table's DefaultView on RowIndex before binding. A bound DataTable is normally read through its DefaultView, so the saved order should show. The order-saving handlers elsewhere now join node strings with commas, and the course order goes through eduDoc instead of groupDoc, which makes RowIndex worth sorting on.

For dragging I take the standard hit-info approach. The mouse-down handler records CalcHitInfo on the pressed view. On mouse-move the drag starts only with the left button, only when the recorded hit belongs to the same view and is in a row, and only once the pointer has gone past SystemInformation.DragSize. The payload is an int[] of MemberIDs from the selected rows, wrapped as "System.Int32[]", which is what the drop targets now check for. I clear gridHitInfo before DoDragDrop so a stale press cannot start a second drag. I'm not reusing the old TreeList-format path because what the targets need is member ids, not tree nodes.

The menus are rebuilt as contextMenuGroup, contextMenuFiles and contextMenuMember, and the tree and grid mouse handlers elsewhere call these directly. I keep ShowGroupTreeMenu, ShowDepartmentTreeMenu and ShowMemberTreeMenu as thin forwarders in case other callers still use them. "새 그룹" and "새 교육" are always offered. The child, properties and delete items appear only when a node is focused. NewGroupNode creates a Folder-type group through GroupDoc.Create, and NewEduNode uses the new EduDoc.Create. Each then opens the properties dialog so the user can name the item. The tree is read again after the dialog whatever its result, and the new node is focused with FindNodeByKeyID. The course delete item now goes to OpenSecondManual rather than the group-oriented DeleteGroupClick. The member menu gains "그룹에서 삭제".

For group deletion I compare groupDoc.Delete()'s return value against ServiceMessEnum.GROUP_DELETE_OK. On any other result I show "您無法刪除此節點！" and leave the node in place. I need to check that Delete actually returns that enum value in every branch.

Tests should cover these cases. A drag of two selected rows delivers their two MemberIDs. A press followed by a move within DragSize starts no drag, and so does a press outside a row. The group tree lists nodes by ascending RowIndex after a reload. A refused delete keeps the node. The basket starts empty but has a MemberID column, and a "새 그룹" created as a child ends up focused under its parent.